The built test level ExWorld5_Lvl1 has no ending. The credits test builds its own cutscene by hand and plays it directly, so the real path, where the player walks into a zone that starts the ending cutscene and the credits appear, is never exercised. The level should contain that ending, and the tests should rely on the level rather than on objects they create themselves.

Today the credits test in InGameTests builds a USSequencer called "Ending" with a ShowCredits event, points it at a CutsceneEventHandler added to Managers/GameManager, and calls Play() itself. That only proves the sequencer and ShowCredits work. Whether a CutsceneTrigger in the level starts the sequence is never checked. I would rather put the ending into the scene builder: for ExWorld5_Lvl1 only, add a CutsceneTrigger among the floor's Triggers at (928, 672). Its m_Sequence is an "Ending" sequencer built under the trigger, whose ShowCredits step fires at 0.5s into a CutsceneEventHandler on the GameManager. Building it only for ExWorld5_Lvl1 also means other levels stay unchanged.

The test then just moves "Perso" to the position of Board/Floor0/Triggers/CutsceneTrigger, waits 2 seconds, and asserts the same credits GUI text as before. The 0.5s fire time leaves room inside that wait. The pause test also creates its own PauseOnConsoleButton object. I plan to drop that too, but I still need to confirm the built level already provides one. Otherwise that test would stop covering the hardware-menu behaviour.